The table list screen never shows any tables. Its load request runs but does nothing, so no table data is ever fetched. Tapping a table also opens the table info screen when it should open the table order screen. This screen also needs to move from the MobileFramework.UI2 namespaces to MobileFramework.UI, like the other presentation models, so the project builds against one framework.

The load request in this presentation model has an empty `OnExecute` delegate, so the request never reaches the server. The `OnLoaded` and error handlers are never triggered and the list stays empty. The other presentation models are moving away from their own per-service calls. They now have `OnExecute` call a `ServerProxy.Default` method, passing the request and a `DataLoaded` callback. I'll do the same here with `ServerProxy.Default.GetTableInfoData(request, DataLoaded)`, assuming the class has a matching `DataLoaded`; I still need to confirm that. The call needs the `request` variable itself. C# does not let an object initializer use the variable it is initializing. So I'll drop `OnExecute` from the initializer and assign it right after construction, before the request is returned. `OnLoaded` keeps its current order, setting `UnavaliableAdapters` before the items. The error path keeps going through `ResolveOnErrorAction`.

The item-click handler already passes `TableId` and `TableName` as parameters. Only the target is wrong: it uses `ActivityId.TableInfo` where it should use `ActivityId.TableOrder`. I should check that the `TableOrder` screen reads those same two keys. The using directives switch from `MobileFramework.UI2` to `MobileFramework.UI`. Tests should check two things. First, executing the request calls the server proxy exactly once. Second, clicking a row starts `TableOrder` with that row's id and name.